When a student saves their profile with a value the server refuses, for example a birth date in the future, the portal behaves as though the save succeeded. It goes on to save the information releases and then navigates away from the page. The person record is never updated, and the student loses what they typed. Any save that the server rejects should stop the flow and keep the page open with the entered values, so the student can correct them. The profile picture upload also shouldn't try to read a failed response as an upload result.

In the save method, the profile PUT response is the only thing returned to the caller. The PUT to People, which sends the person as a one-element Values array, and the PUT to People/{PersonId}/Addresses are both awaited, but their results are thrown away. If People refuses the record, say a 2030 birth date, the caller only sees the profile response. It is probably successful, so the caller carries on with the releases PUT and leaves the page. To stop that, I'll keep the person and address responses and return the first one that is not successful, checking person before addresses. Only if both succeed do I return the profile response. The caller probably already branches on success, so it needs no change. Throwing an exception instead would land in the catch and change the error handling, which I don't want.

All three PUTs still run even when the person PUT fails. The addresses PUT is still sent, and the one-second delay and the loader reset still happen before the method returns. The comment above the profile PUT has to say that the caller may now see a different response.

In the picture upload, a non-success body may not be an UploadResultModel, so reading it could throw or produce nonsense. I'll only read it when IsSuccessStatusCode is true and otherwise treat the result as null, so no message is added, matching what the comment promises.

A test should change the birth date to 2030 and submit. It should wait for the addresses PUT, then confirm that no releases PUT follows, that the stored DateOfBirth doesn't contain 2030, and that the field still shows it.